The time-formatting code in TimeUtility looks up its day, hour, minute and second templates from FormSystem using bare numbers 104–107. Nobody reading the code can tell which text each number means. The lookups should name the string they fetch, matching how the rest of the client is moving off magic numbers.

Right now, when FormSystem.Ready is true, TimeUtility replaces its four local fallback templates with FormSystem.GetString(104) through GetString(107). The seconds fallback is "{0}". The order of those ids is the only hint that they are day, hour, minutes and seconds. A typo in one of them would still compile and would show the wrong unit. The same kind of literal id is used across the client, in the error code helper, NetSystem, ResourceItem, UIUtility and others. I'm replacing those literals with named UIStringTable entries. Each name keeps the id as a prefix, such as T104_Day, so they stay easy to cross-reference.

I'm not adding a dedicated time-string helper. The simplest consistent move is to pass the named constant straight to GetString. This assumes the UIStringTable values are typed so that GetString accepts them with no behaviour change. That still needs a look, since other call sites pass literals like 5003L. The fallback path when FormSystem isn't ready stays as it is. A test should check that each template resolves to the same text as before, meaning ids 104, 105, 106 and 107 respectively.